Boss AI action selection is subtly off and can break. The roll for choosing an action never reaches 100, so configured chances don't match intent. Bosses cast targeted skills without a valid target. Chained follow-up skills can crash when the next skill fails to load.

Right now the boss picks an action by rolling UnityEngine.Random.RandomRange(1, 100). With the integer overload the upper bound is exclusive, so the roll only covers 1 to 99. Comparisons like chance <= aiTemplate.ChanceOfAction1 then run against a range that never includes 100. Extending the upper bound to 101 makes the roll span 1–100 inclusive, which matches how the designers write percentages. When a skill action is chosen, we fetch m_curSkill and bail out only if it's null. Actions whose dataAction.Param4 is 1 need a boss target position, though, and we never ask GetBossTargetPos() before committing. I'll add that check right after the null check and return false when it fails. That way the AI falls back to choosing again instead of casting at nothing.

In the chained-skill path, PlaySkill(NextSkillID, ...) probably reassigns m_curSkill. It may leave it null if the lookup fails. We then dereference m_curSkill.Data.Action right after, so I'll guard the m_fSkillPlayedTime update with a null check. I'd rather do that than restructure PlaySkill. Tests should cover three things: a roll of 100 is reachable, a Param4 action without a target returns false, and a missing next skill doesn't throw.